The test helper that clears dialogs can only close them. That is enough for message boxes, but a test of a dialog like the custom layout editor needs to fill in its fields and press OK to check that the edited values come back. Tests still must never block under Xvfb.

Right now Dismiss starts a timer. On each tick it walks Application.OpenForms, skips forms it already knew and forms that are not modal, records each dialog's text and then calls f.Close(). Closing a dialog always cancels it, so a test cannot drive the OK path of a form such as frmCustomLayout. To support that, I'll let the caller pass an optional Action(Of Form) that handles each new modal form instead of closing it. When no handler is passed, the call behaves exactly as it does today, so existing callers don't change. The message text is still recorded either way.

There is an edge case. If the handler leaves the form open, the next tick will find the same form and call the handler again, and that adds the text again too. Handlers should therefore end the dialog, for example by pressing OK. A test should set the value boxes, click OK, and check that the ByRef values come back. It should also check that a plain Dismiss still returns Cancel and leaves the values unchanged.